The code that sorts a symbol type into sprite runes, dot shapes or rotating shapes compares the type, cast to int, against bare numbers (6, 41, 48). These numbers are repeated across several UI and matching classes. If the enum shifts, every copy breaks without warning. The checks should be written in terms of the enum itself, with exactly the same behaviour.

Right now SymbolItem casts Type to int and tests three ranges. Values below 6 or above 48 get a sprite looked up by the enum name. Values 7 to 40 get dot positions. Values 42 to 47 get the rotate overlay plus a switch. Because the bounds are strict, 6, 41 and 48 fall into none of the ranges and only get the rune effect. The same literals appear in WinPathItem, BlankBuildSlot, ShapMatch (both the match branch and the constructor's early returns) and in Blank's default case. Nothing ties them to the enum, so reordering members would quietly move symbols into the wrong branch.

I'll compare enum values directly against the members that sit at those boundaries: Separate6, Shap3R4 and MaxCount. That assumes they sit at 6, 41 and 48, which I still need to confirm in the enum. I'm keeping the same strict comparisons so the three excluded values stay excluded. MaxCount at 48 is a slightly odd name for a bound that still lets larger values through to the sprite branch. I'm leaving that behaviour as it is. A shared helper would centralise this further, but comparing in place keeps each site readable and the edit small. No member is renamed, so the ToString sprite lookups are unaffected. A test should check the boundary values 5, 6, 7, 40, 41, 42, 47, 48 and 49 and confirm which branch each one reaches in every class.